When the calendar export is filtered to one practitioner, the rule for which appointments to keep is tangled and hard to check. I want one plain rule: keep an appointment only when its ResourceId is numeric and equals PractitionerID. Exports with no filter should not change.

Today, when PractitionerID is not 0, the loop skips an appointment unless one of two tests matches. The first is Object.Equals between ResourceId and PractitionerID. The second checks that ResourceId is not Nothing, passes IsNumeric, and has a CInt value equal to PractitionerID. The first test adds nothing. If Object.Equals matches, ResourceId is a boxed Integer equal to the id, and that value also passes the numeric test. The Nothing guard is redundant as well, because IsNumeric returns False for Nothing and AndAlso stops before CInt runs. So the whole condition reduces to a single numeric comparison, and the kept and skipped sets should stay the same.

I keep IsNumeric with CInt rather than a plain equality test. ResourceId may hold strings or other numeric types, and plain equality would drop matches such as the string "5" against 5. One edge remains: a numeric ResourceId too large for CInt would fail inside CInt, and that still needs a look. Tests should cover an Integer id, a numeric string, Nothing, and a non-matching id, with a filter set and with PractitionerID of 0.